When a user logs out through the master page and deleting their stored session record fails, the exception escapes. The session is never abandoned and the user is never sent to the login page. Logout should always finish: the failure should be recorded, and the session should still be ended.

In the logout path of MasterPage_MasterPage, I call objAU.DeleteSession with the WorkStationId from the session before Session.Abandon. It has to come first, because Abandon clears the values the call needs. The call has no guard, so any exception from it (a database error, or a null WorkStationId turning into a NullReferenceException on ToString) skips Abandon and the redirect to ../Login.aspx. The user stays logged in and sees an error. I keep the order and wrap only the DeleteSession call in a try/catch that logs through LWErrorHandler.LogErrorToDB. I use HIGH severity and DBONLY, because a logout that leaves a stale session row is worth surfacing.

The vertical footer control has the same logout flow and needs the same guard. Its comment should say that Abandon and the redirect still run. A test should force DeleteSession to throw and check that an error is logged, the session is abandoned, and the response redirects to the login page.